The server's blocklist (the Building's Security setting, kept in Blocklist.json) cannot be reached from outside the server assembly. Tests in a separate project need to check it: for example, that repeated wrong logins put 127.0.0.1 on the list. That check cannot be written until the blocklist is reachable from there.

Right now the server exposes Blocklist as an internal, lazily created property. It builds a Web.Blocklist over Blocklist.json in the app data folder the first time it is read. IsBlocked uses it when BlocklistEnabled is on. The new server test checks that wrong logins put the address on the list, through main.Server.Blocklist.Get(). That test sits in BOSServer.Tests, a different assembly, so an internal member probably isn't visible to it. The configurator tests, which drive the security screen end to end, also probably want the server's list as a fact to check against.

One option is InternalsVisibleTo for the test assemblies, but it exposes every internal member to them. Making this one property public is narrower and simpler. It is still only a getter, so callers cannot swap the instance. The lazy creation through field ??= stays as it is. The test should pin down that, after Blocklist.FailedLoginsToBlock failed logins, the list has exactly one entry, 127.0.0.1. It should also check that further requests get Forbidden until BlocklistEnabled is set to false.